The printing routine that sends each saved document to its printer branches on the document class, but it still uses the old class names. The project now has one shared list of document classes, with uppercase names and fixed numeric values that match each class's label position, and the old names are probably no longer defined. Invoices, order notes, delivery notes, vouchers and receipts should keep going to the same print paths, now recognised by the shared names. Until that happens, this part of the code probably does not build, and documents cannot be routed for printing.

After accepting changes on the document, the print routine checks `doc.TipoDocumento.Tipo` in a chain of branches. The first is for `TipoDoc.Fiscal` and builds `FacturaSelectionData` for printing. The others handle `NotaDePedido`, `Remito`, `Vale` and `Recibo`. Most branches follow one pattern. If no printer mapping came in, they look one up with `FindMapeoImpresoraLocal` for the document type and POS. If that lookup also fails, they throw a `BusinessException` built from `BadPrinterConfiguration_MapeoNotFound` and the type's `Nombre`. Then they load any properties the print needs and call `RealPrintDocument`. The delivery-note branch is different: it gives precedence to the mapping the caller passes in.

The problem is naming. The document class enumeration now lives in one place, and its members are `FACTURA`, `REMITO`, `VALE`, `PEDIDO`, `HOJA_RUTA`, `OTROS`, `RECIBO`, `FACTURA_COMPRA` and `RECIBO_COMPRA`, numbered 0 to 8. Those numbers are the positions of the matching labels in the LabelConverter. None of the mixed-case names this routine uses exist there, so every comparison in the chain has to point at the new members.

I will map each branch to the class it already serves. The invoice branch becomes `FACTURA`, the order-note branch becomes `PEDIDO`, and the delivery note, voucher and receipt branches become `REMITO`, `VALE` and `RECIBO`. I considered keeping the old names as aliases, but that would leave two vocabularies for the same concept, which this consolidation is meant to remove. I also considered comparing raw integers, but that would hide the meaning and break without warning if the numbering changed. Using the named members keeps each branch readable and lets the compiler catch anything I miss.

Some cases still need a look. `HOJA_RUTA`, `OTROS`, `FACTURA_COMPRA` and `RECIBO_COMPRA` match none of these branches. I need to check what the routine does with those documents after the last branch, rather than assume it is harmless. Since `Tipo` is probably stored as a number, I also need to confirm that the values already saved for document types match the new explicit numbering. If they don't, documents would silently take the wrong branch.

The same rename probably has to reach every other use of the document classes. That includes the reprint checks that exempt delivery notes, stock-movement selection, receipt deletion and invoice rounding. Several related enumerations appear to be renamed at the same time: cash-box count types, rounding types and issued-cheque states. Tests should pin three things. A document of each handled class should reach its own print path. A missing printer mapping should still raise the configuration exception with the type's name. The enumeration's numeric values should stay fixed, so they cannot drift away from the label positions.